Several actions in the reporting app do nothing useful. On a report page, after writing details, Send never delivers the report. There is also no way to attach a photo from storage or the camera. In About Us, choosing Mobile in the Call Us dialog does not dial, and the Call Us and website entries have no icons. Saying Yes to the new-version prompt does not open the store. A citizen should be able to mail a report, with an optional photo, to the bureau and return to the main page, and the call and update answers should open the phone's dialer or the store.

Today the report page only guards against empty details. Tapping Send without details shows the "Please write the details before sending." dialog. Once details are present, nothing leaves the phone and the page stays open. The Call Us dialog offers "📞 Mobile: 5550100100 | ☎ Phone: 5550100200 | Cancel", but the existing test only checks that Cancel shows no error. The update prompt test answers No, so the Yes path is never exercised. These are platform actions (mail, dialer, browser, photo picking), so the need is to actually invoke them. The Android activity has to initialise Xamarin.Essentials in OnCreate before Forms, which is probably what the mail, launcher, phone dialer and media picker APIs rely on.

I want the report page to hold an optional chosen image. Choose Photo and Take Photo both fill it. A cancelled pick or a cancelled camera must leave the earlier photo in place and not clear it. That edge case is easy to get wrong if the result is assigned without a null check. Send, with details present, composes a mail to the bureau address. The subject is the report category, e.g. 'Storage Of Drugs', the body is the typed details, and the chosen file is attached. Afterwards it pops back to the main page. Mobile in the Call Us dialog should open the tel: URI with the +91 prefix. The update Yes should open the Play Store details URL. The About Us buttons get their Callus and Web images shown above them.

I rely on the phone simulator reporting these platform calls as "(phone) …" lines rather than having the tests hit real services. How the simulator fakes the picker prompt ("photo file, empty to cancel") probably lives in the test harness and still needs a look. I drop the check that typed details echo back from the validation test, since the new test covers typing details end to end.

The new test should pin down several things. It writes a tiny temp JPEG and chooses it, then sees its path rendered as an image. It cancels the camera and still sees the same image. The Send output must start with the exact mail line, including the subject, the body and the attachment's file name only. The page must be a MainPage afterwards. The About Us test should assert the icon lines and that Mobile opens the tel link. The update test should assert the store URL opens and the dialogs are cleared.